When a war ends in a forced truce, the war instance does not reliably say who won and who lost. Those values are only correct if something happens to assign them. The outcome should always follow the war exhaust of the two sides. The attackers win only with strictly higher exhaust; otherwise the defenders win. This matters because negotiation now lets an empire force a truce directly.

Right now WinnerWarGroup and LooserWarGroup on WarInstance are plain settable properties. They are only correct if some code remembers to assign them, and the disposal code clears them along with AttackerGroup, DefenderGroup and ForceTruce. The negotiation window is gaining a way to force a truce at war. Having the result hang on a separate assignment step is fragile. I would rather derive it from the state the war already holds. So WinnerWarGroup becomes a getter. It returns AttackerGroup only when both groups exist and the attacker's WarExhaust is strictly greater than the defender's. In every other case it returns DefenderGroup, so ties go to the defenders. LooserWarGroup is simply the other group. After disposal both groups are null, so both properties yield null.

Dropping the setters means I have to find every place that assigns these two properties, probably in the truce handling and in serialization. Those places need to be removed or changed to write the exhaust instead. The disposal method no longer nulls them. Tests should pin down three cases: attacker exhaust higher, equal exhaust, and defender exhaust higher.